The WPF context menu wrapper in RENNOTIA.Windows.Xaml implements an interface whose name is a single unreadable character, 됐, and every explicit member implementation repeats that name. The same holds for the tree view wrapper and its interface 둩, and for the default-resources holder 뱨. Anyone reading the factory methods or the context menu code cannot tell what these types are. I want the interface behind the context menu given a descriptive name, so the code says what it is. Behaviour must not change. This is purely about making the code readable and maintainable.

Today RENNOTIA.Windows.Xaml.ContextMenu derives from the WPF ContextMenu and implements the interface 됐 explicitly. It covers IsOpen, Name, HorizontalOffset and VerticalOffset, which forward to base. It has an overload set named __nc2d5df78c1455fd4954029ed: one attaches Opened and Closed handlers, skipping nulls, one adds a single object to Items, one fills Items from an array of 尛, and one builds a MenuItem from a 䞘 type and a click handler. It also has factory methods for a label item and a 뙿 item, and __n31bf2dd0fe11c38dfb1669b9, which returns the size the menu wants when measured with unbounded space. None of that logic is the problem. The problem is the interface name, which tells a reader nothing. Its doc comment describes a list-style host with a flag, a name, two doubles, item building and a measured size, and that matches a context menu.

I am going to rename the interface to IContextMenu. Adding a readable alias or a wrapper interface on top would leave two names for one contract, so renaming the declaration itself is the better route. Because every member here is an explicit implementation, each one carries the interface name as its qualifier, so each qualifier has to follow the rename. The method names with the __n prefix stay as they are for now. Renaming them would widen the change and touch every caller, and their meaning is still unclear to me. The bodies stay exactly the same.

Other places must move in step. The partial interface declaration becomes IContextMenu. The NewContextMenu factory returns IContextMenu. ContextMenuNonAlgorithmic stores its contextMenuStrip field, and exposes its ContextMenuStrip property, as IContextMenu. I am doing the sibling renames in the same pass: 둩 becomes ITreeView, along with the TreeView wrapper and the NewTreeView factory, and 뱨 becomes DefaultResources in the cursor fallbacks and the cut/copy/paste images. The comments that mention 뱨 get the new name too. The class 뀽 becomes JIntegrationWPF. Since the interface is a partial declaration, I still need to search for any other part or reference to 됐 elsewhere, because a leftover one would break the build.

There is no runtime behaviour to test beyond compiling. The existing checks should still pass without changes. The things to confirm are that the menu still opens with its handlers attached, that the cut, copy and paste items still get their images, and that the cursor fallbacks still resolve to the same values.